BaseNormalUI carries surface that nothing needs. It exposes the back-button name publicly, keeps a stored copy of the last SetUI parameters, and guards against null arguments that PanelManager never passes. Trim it so the base panel class states only what it actually does and depends on.

Today BaseNormalUI keeps a protected UIParams property. The base SetUI fills it, substituting an empty array for null. Show also swaps null for an empty array before calling SetUI, so the null check happens twice. BackButtonName is a public const, although the class itself is the only place that looks up BtnBack. I want to make the constant private, drop the UIParams property along with the assignment in the base SetUI so it becomes an empty virtual, and let Show pass its arguments straight through. I'll also note in the comment that PanelManager supplies a non-null array.

This only holds if nothing else reads UIParams or BaseNormalUI.BackButtonName. I still need to search the subclasses and PanelManager for both names, and any subclass relying on UIParams must read the parameters in its own SetUI override instead. I also have to confirm in PanelManager that every path into Show really passes a non-null array. A test should open a panel with no arguments and check that an override receives an empty array, not null.